The activation grid controller is hard to read because its names contradict what the code does. The stored activation setting is reached through methods called "tertiary flag." The licence validator is held in a property called `Activations`. In the data-folder cleanup, a boolean named `del` actually means "keep this file," and a path is held in a variable named `delimiter`. The file-name parameter is called `xpath`. I want every one of these to say what it holds, with no change in behaviour, so that later fixes are not made against a wrong reading of the logic.

Today the controller's constructor stores the grid view, the parent form and a `LicenseValidator`. It then seeds `Activated` from `parentForm.IsTertiaryFlagSet()`. `SetActivated` writes the flag back through `SetTertiaryFlag`. On `MainForm`, that pair of methods reads and writes the setting named by `ActivationSettingName`, and its doc comment already calls it "the stored activation flag." The word "tertiary" tells a reader nothing. The base-class property `Activations` holds a single validator that `RunActivationCheck` asks about the machine, so the plural name is wrong as well.

The worst name is in the cleanup loop. For each file in the data folder, the code builds `path + keptFiles[counter2]` and compares it, ignoring case, against the file. On a match it sets `del` to true and breaks. It deletes the file only when `del` is false. The comment has to apologise that "del set to true means keep," which shows the name works against the reader. The intermediate string is called `delimiter`, although it is a full candidate path. In `SearchForSignedNode`, `xpath` is simply appended to the folder path as a file name, and `data_final` is that path. The parameters `pmGridView` and `aBackgroundWorker` carry prefixes whose meaning is unclear.

I could fix the cleanup by changing the logic instead: start `del` as true, clear it on a match, and test it directly. That changes control flow in code that deletes files, and I would rather not risk that in a readability pass. Renaming `del` to `keep` and `delimiter` to `keptPath` keeps every comparison and branch identical, and the apologetic sentence in the comment can then go. The same reasoning applies to the other names: only identifiers and comments change. The `StringComparison.InvariantCultureIgnoreCase` comparison, the plain string concatenation of path and name, and the early exit on first match all stay as they are.

One detail needs care. Renaming the constructor parameter to `gridView` makes it share the field's name. The assignment must therefore stay qualified as `this.gridView = gridView`, or it would assign the parameter to itself. `parentForm` already follows that pattern. The exception handling in the constructor stays as it is. I also leave the encoded kept-file names untouched.

The renames cross files. `MainForm` gets `IsActivationFlagSet` and `SetActivationFlag`. `ActivationBase` renames its protected property to `Validator` and updates `RunActivationCheck` to use it. Any other subclass of `ActivationBase`, or any other caller of the two `MainForm` methods, probably exists and needs the same update. I will search the whole solution for `Tertiary` and `Activations` rather than rely on the compiler alone. I also still need to check whether anything reaches these members through reflection or designer-generated code, since those uses would not break the build.

Tests should pin down that behaviour is unchanged. A cleanup test should populate the data folder with the kept names, including one with different letter case, plus some other files matching the search pattern. It should assert that only the non-kept files are removed. A constructor test should confirm that `Activated` mirrors the form's stored flag, and that `SetActivated` round-trips through the form's setting. For `SearchForSignedNode`, a missing file should still throw from `FileInfo.Length`, and an existing file should report its length to the worker.